The dotPeek test for Assembly Explorer actions checks only that the IL viewer and Find Usages actions become available when a type node is selected. Two things a user relies on go untested. The Navigate menu's Find Usages submenu must hold the Find Usages action. Derived Symbols, run on a selected base type, must list that type's inheritors from the loaded program. Either could break silently when menus or navigation wiring are reworked. The test should also cover both, so that these menu entries and the inheritor navigation are guarded against regressions.

Today the test adds the test program's executable as an assembly reference and wraps the ExplorerModelManager type from it. It builds a DeclaredElementNode for that type and then a DataRuleList. That list starts with a "Selection" rule giving TreeModelBrowser.TREE_MODEL_NODES a single selected node, followed by the shell's active find data rules. With that context it checks that ShowIlViewerWindowActionHandler updates and that FindUsagesAction updates. The context is hard-wired to one type.

For Derived Symbols I need a selection on a type that actually has subclasses in the program. ExplorerNodePresenterBase is a natural choice, and BaseTypesNodePresenter should be one of its inheritors. So the context has to be built for more than one type. I could copy the node-and-rules code a second time. I would rather turn it into a small local Func that takes a Type and returns the DataRuleList. Then context becomes that function applied to ExplorerModelManager, and everything later in the test that uses context is unchanged. Looking the type up by selection.FullName keeps it the same as before.

For the menu I want to check the structure, not simulate clicking. I take IActionManager from the shell components and read Defs. I get the action def for FindUsagesContextualGroup and assert that FindUsagesAction appears among its children's ActionType values. This needs the Menu and ActionManager namespaces imported. The Open From GAC check in the other test file follows the same pattern.

For inheritors I create GotoInheritorsAction through shell.CreateInstance, so its dependencies get injected. I then call Execute with the context built for ExplorerNodePresenterBase and an empty continuation. Afterwards I read its Occurrences and cast each one to DeclaredElementOccurrence to get the declared element's ShortName. This needs the FindHierarchy namespace. It assumes Execute fills Occurrences synchronously within the test's solution scope, and that it exposes an Occurrences property at all. I still need to confirm both. If it runs asynchronously, the assertion could read an empty list. The cast also assumes every occurrence is a DeclaredElementOccurrence, which is probably true for inheritor results but worth checking.

The test should pin down two facts. First, the Find Usages submenu really contains FindUsagesAction. Second, Derived Symbols, run on the Assembly Explorer selection of a base type, finds BaseTypesNodePresenter. I check by short name containment rather than an exact set, so adding other presenters later won't break the test.